Server response handlers in the UI layers, such as the event shop's buy-history and gold-shop-list callbacks, test success by comparing the parsed "state" against a bare literal 1. The success code should be named in one shared place so these checks are readable and consistent across the project.

Right now each result callback parses "state" from the response, usually with int.Parse on a string cast and sometimes with SYDefine.convertObjectToInt. It then branches on state == 1. In Event_Shop_1 that gates filling EventBuyHistory and EventGoldShopList. The same magic number is repeated across many layers and popups, and the spacing differs from place to place ("state ==1"). The meaning is only carried by comments like "Any state other than 1 leaves the cache empty."

I'll compare against the OK member of SYDefine.eRESULT, cast to int, and leave the parsing as it is. OK has to keep the value 1 so behaviour stays the same; I still need to check the enum's definition. Every handler that uses this check has to change too, not just this file, so I'll search for remaining "state == 1" and "state ==1" patterns. A test should confirm that state 1 still takes the success path and that any other value still skips it.